In GiftManager, the field named remainingTime and its getter GetRemainingTime actually hold the seconds elapsed since the last opening, not the seconds still to wait. A doc comment has to warn about this. Callers can easily misread the value, so the names should say what it really is.

While gift is false, Update sets remainingTime to Telretor.Times.Now() minus openTime. When that exceeds timeToGift (1800 seconds), it fires OnGiftReady and sets gift to true. So the value grows from zero toward the threshold, and the summary comment has to explain that it is the time passed, not the time left. The cause is only a misleading name. I could instead change the arithmetic so the field truly holds timeToGift minus the elapsed time, matching the name. But that changes what the public getter returns, and any caller depending on the current value would silently break. Renaming to elapsedTime and GetElapsedTime keeps the behaviour exactly the same and makes the caveat in the comment unnecessary.

Because GetRemainingTime is public, every call site in the project has to switch to GetElapsedTime. I still need to search the project for those callers, and for any that wrongly treated the value as a countdown. A test should confirm that GetElapsedTime returns Now minus openTime while no gift is waiting, and that the gift becomes ready only once that value is strictly greater than 1800.